The dynamic entity data source wrapper has two problems. Deleting an entity calls a native entry point under a name that does not match the import declared for it, and that import takes the entity id as a raw byte pointer while other generated wrappers are moving to UTF-8 string marshalling. The type also offers no way to register or clear the Loadable done-loading and load-status-changed callbacks, which other wrappers such as the elevation source are gaining. I want deletion to reach the declared native function with the id marshalled as UTF-8. I also want both callbacks to be settable and clearable without the wrapper keeping the listener alive.

Today `CoreRT_DynamicEntityDataSource_deleteEntityAsyncNative` is declared as an extern with `byte* __entityId_native`. The managed delete method, however, calls `CoreRT_DynamicEntityDataSource_deleteEntityAsync` and passes it `this`, `Interop.PassStringToCore(entityId)` and `&error`. The imported function carries the `Native` suffix, so the call site uses a different name from the declaration. Either the call does not resolve, or it reaches something other than the import the generator meant. The rest of that method can stay as it is: the trace calls, wrapping the returned handle with `CoreTask.PrivateCreateFromHandle`, and the error handling.

I'll point the call at the `Native` extern and change its string parameter to a `string` marked `MarshalAs(UnmanagedType.LPUTF8Str)`. That matches what the sibling wrappers are doing: `CoreRT_ElevationSource_setName` and the LocatorTask imports are being switched from `byte*` to the same UTF-8 string marshalling. The runtime then owns the conversion and pinning for the length of the call, so no pointer produced by hand has to outlive anything. I could keep `byte*` and only fix the name. I'm not doing that, because this one import would then differ from the convention the rest of the wrappers are moving to.

One thing still needs checking. The call site keeps passing `Interop.PassStringToCore(entityId)`, so I have to confirm that `PassStringToCore` now produces a value that binds to a `string` parameter. If it still returns a pointer, the argument has to become plain `entityId`. The PictureFillSymbol and ElevationSource call sites keep the same pattern, so whatever `PassStringToCore` returns has to suit all of them. A null `entityId` should also be considered: LPUTF8Str marshals null as a null pointer, and the native side has to cope with that or report an error through the out handle.

For the callbacks, I'm adding a public setter for each of the two Loadable callbacks on this class, shaped like the ones the ElevationSource wrapper is getting. When a callback is given, the setter takes the address of the unmanaged-callable static (`OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`). It stores the listener in a `WeakReference`, calls `InitWeakThisHandle()`, and passes `GCHandle.ToIntPtr(_weakThisHandle)` as the target. When null is given, it clears the weak field and passes a null function pointer with a zero handle, so the native side unregisters. Holding only weak references means registering a listener does not root it or the wrapper. The static trampolines presumably resolve the instance through the weak handle and skip the call if the listener has already been collected.

These setters rely on members I need to confirm exist on this partial class or its base. They are `_weakDoneLoadingCallback`, `_weakLoadStatusChangedCallback`, `InitWeakThisHandle`, `_weakThisHandle` and the two `OnPrivate…` statics. They also rely on the extern setters `CoreRT_DynamicEntityDataSource_setDoneLoadingCallback` and `…setLoadStatusChangedCallback`, which must take a function pointer and an `IntPtr` target. The signatures have to match exactly: the done-loading callback takes two `IntPtr`s, and the status callback takes an `IntPtr` and a `CoreLoadStatus`. Each setter ends by tracing with `BeginNativeCall`/`EndNativeCall`, calling `GC.KeepAlive(this)` and `Interop.CheckError`.

Tests should cover three things. Deleting an entity should reach native code with the exact UTF-8 bytes of the id, including non-ASCII ids. After a callback is set, loading should fire it, and after it is cleared with null, nothing should fire. A listener referenced only by the wrapper should be collectable after a forced GC, and a later native notification should then be a no-op rather than a crash.